Targeted version builds misbehave. The plain "build new version" commands (project or solution, with no part named) stop every version part from incrementing on demand, so they do nothing useful. The build and revision commands are not treated as targeting their own part, so other parts can still move. The DeltaDayStamp increment rounds the elapsed days, so any build after midday reports the next day. Finally, a match that starts at the first character of a line gets no line or column. Each command should change only what it names, and the day stamp should count whole days only.

Several small faults in this file need fixing, and some of them make on-demand versions come out wrong. In IsOnDemandRequest, any non-null buildCommandType is compared with GetVersionUnitType() against subNumber. For the plain project and solution commands that call returns null, and null never equals a real part, so every part gets false. The doc comment even says so, and calls it blocking. I will read the unit once with the null-conditional call and reject a part only when the unit is non-null and differs. A plain command then allows every part, and a targeted one allows only its own. The comment changes with it.

Targeted commands also need to cover all four parts. GetVersionUnitType only maps major and minor today, so it needs build and revision cases. The switch near the end of this file, which returns subNumber != Minor for the minor commands, needs matching cases for SolutionBuildVersion/ProjectBuildVersion and SolutionRevisionVersion/ProjectRevisionVersion. Without them those commands fall into the default of false and exclude nothing. I am adding explicit cases rather than deriving the result from GetVersionUnitType, so the switch stays in the style it already has.

DeltaDayStamp formats TotalDays with "F0", which rounds. From noon UTC onward it jumps a day early. Casting to int before ToString truncates instead, which is what "whole days since 2000" means. A test should pin 00:00 and 23:59 of the same date to the same value, and 00:00 of the next date to one more.

The line and column lookup accepts an index only when i < index, so an index equal to the start offset of a line matches nothing. Index 0 matches nothing at all. Changing the check to i <= index fixes this and gives column 0 there. The upper check, i + length > index, stays as it is. Tests should cover index 0, the first character of a later line, and the last character of a line. For commands, tests should check that each targeted command (major, minor, build, revision) changes only its own part, and that a plain command lets every configured part increment. The package-side code that passes buildCommandType along probably deserves a look too.